The ManageKeywordAndRuleApplet code is spread over several source files, and each one declares the class on its own, so the DataOutput project does not build. Each file also keeps its own private constants for component monikers, state-value keys and control names. I want the files to build together as one applet class. Every constant's value must stay exactly as it is so saved state and page controls still match.

Right now each file declares `public class ManageKeywordAndRuleApplet : ChildVisualApplet` in `Welririx.Core.DataOutput`. The compiler reads these as duplicate definitions of one type, not as pieces of a single class. Splitting the code into separately named classes, or pasting everything into one large file, are both possible. But the methods clearly share state and helpers, and the existing file layout is worth keeping. So I will mark every declaration `partial`. Each part already names `ChildVisualApplet` as the base, so the parts agree.

Once the parts form one type, the private constants at the top of each file share one scope. Two files that declare the same name would then collide. Constants that only one file uses are also easier to find if they all sit together. I plan to take them out of the rule file (`m_DERIVEDKEYWORD`, `m_SVRuleOperation`, `m_SEARCHKEYWORDEditBox`, `m_FORImportCheckBox` and the rest) and out of the custom-variable file (`m_KEYWORDTree`, the "KBPBX"-style node prefixes, `m_MODIFYPermission` = 29338, `m_DELETEPermission` = 29339). Each will be declared once, in a place every part can see. The values must not change, because they are state keys, control IDs and permission numbers that other code matches on.

The code also refers to keyword data types, keyword kinds, result codes and keyword interfaces. These need to exist in the namespace, and I am adding them alongside. I am dropping the `Welririx.Core.Instrumentation`, `Welririx.Core.UI` and `Welririx.Core.Validator` usings because nothing in these files probably needs them. I still need to confirm that by building. The check is a clean compile of the whole applet, plus a spot check that each constant still has its old string or number.